When the configurator rebuilds the list of threshold variables from a structured-text configuration, each entry uses the variable name from the loaded file, even when the comment matches a threshold row in the current matrix that is named differently. The list should use the name of the matching matrix row, so later lookups by name find the threshold that is actually there.

Right now, for each variable that has a comment in `Parameters.ActiveStructuredTextConfiguration.Comments`, the code splits the comment on " | " and asks `ExistsRow(rows, descriptions, record.Key)` whether a matching row exists. If it does, it adds the original `variable` string to the list. `ExistsRow` matches on content (type prefix, node, value compared as decimals, derivative flag). It does not match on name, so a row named, say, LIMIT3 in the matrix can match a comment attached to a different variable name, and the list keeps the wrong name.

I'll add a helper that finds the matched row itself and returns its `RowHeader.ItemName`. For four-part descriptions it uses the same predicate: an item name starting with "LIMIT", an equal node, a non-empty type that prefixes description[0], decimal-equal values, and `IsDerivative` against description[1] == "DERIVATIVE". Any other case falls back to `variable`. Making `ExistsRow` return the row would be cleaner, but it probably serves other callers, so I'll leave it alone. I should check that the predicate really mirrors `ExistsRow`, including `decimal.Parse` throwing on bad values. A test should pin down that a differently named matching LIMIT row yields the row's name, and that a non-match still yields the variable.